The plane's geometry numbers are scattered as bare literals. The wheel radius, the point where a player lands when leaving the door in mid-air, and the shared seat height are each typed in by hand instead of coming from the plane's layout table. When the cabin floor, seat height or wheel size is tuned, these copies drift apart: players get placed inside the hull or seats float. Each value should be defined once in the layout, with current behaviour unchanged.

Today `PlaneController` sets the wheel collider radius to `0.6f * S`. The airborne door exit sends the player to `transform.TransformPoint(new Vector3(-6.5f, 5.3f, 26f) * S)` before deploying the parachute. `PlaneLayout.Seats` repeats `5.900f` as the height of all five seats. Nearby entries such as `Door` and `EnterPoint` already live in `PlaneLayout`, so that class is the natural home. I'll add named values there for the wheel radius, the seat height and the floor height. The exit becomes a horizontal offset lifted by the floor height, so that moving the floor moves the landing spot with it. A constant holding the whole exit vector would not follow the floor. The new values have to reproduce the old numbers exactly: the wheel radius stays 0.6, the seats stay at 5.9, and the outside offset plus the floor height must still sum to (-6.5, 5.3, 26).

The trap here is static initialisation order. `Seats` is a `static readonly` array. If the seat height were a `static readonly` field declared textually after it, it would still read zero while the array is being built, and every seat would drop to the ground. I'll make these values `const` floats, or at least declare them before the array. A test should check that every seat's y equals the seat height, which is 5.9. It should also check that the airborne exit destination in local space equals (-6.5, 5.3, 26) times `S`, and that the wheel colliders still get radius 0.6 times `S`. The other spot that uses `5.350f` for `EnterPoint` probably deserves a look later, but I'm leaving it alone for now.